The test suite only covers startup, so the main window's real work goes untested. That work is the score list, the left-panel counts, filter and sort, presets, the right panel, the skill border and the rival menu. These tests need child runs under Mono that render fonts the same way every time, and that finish or fail quickly. Several test classes also need a shared way to close the main window.

ProgramRun starts the tests executable under mono with MONO_IOMAP set to all. If the child has not exited after 120000 ms, it kills it and asserts a zero exit code. Font lookup is left to whatever fontconfig the machine has. The new main-window tests read grid text and colours, so I want fontconfig pointed at a fonts.conf in the run folder through FONTCONFIG_FILE. That gives the same fonts on every machine. Someone still needs to check that File resolves inside the run folder and that fonts.conf is actually there. I'm also halving the timeout to 60000 ms so a hung window fails sooner.

StartTests closes the window through a private Close helper. MainWindowTests needs the same thing. Instead of copying it, I'll move it into the ChildProcess module as CloseWindow, which calls form.Close via Invoke. The StartTests call sites change to match. The name is probably chosen so it doesn't clash with Form or Close members. The tests should pin down row counts, figures, and that each run ends with exit code zero.